The test helper InstallITunes, which writes the registry keys the iTunes installer leaves so that the program treats iTunes as the player, leaves those keys open. Code running in another application domain may not see the values. Tests that depend on that setup then become unreliable. The values should be visible everywhere once the helper returns.

InstallITunes now calls CreateSubKey on LocalMachine for the Apple iTunes key and on ClassesRoot for ".mp3". It sets ProgramFolder and the default value on the RegistryKey objects that come back, and it never disposes them. Those open handles mean there is no assurance the values are written through by the time the helper returns. If the program under test reads them in a separate application domain, which other test changes probably introduce, it may miss them. Closing each key once its value is set ends that window. A using block per key is the simplest form and releases the key even if SetValue throws. An explicit Flush would also work, but it still leaks the handle.

The other spots in the test code that create registry keys and keep them open still need a look for the same pattern. A test should install iTunes through this helper and then confirm, from another application domain, that ProgramFolder and the ".mp3" default value read back as "iTunes" and "iTunes.mp3".